On the terrace scene, a background or floor the player has chosen is ignored whenever the other one has not been chosen yet, so the scene shows its default sprites. Each choice should show up on its own, even if the other is still unset.

In terrace2's startup, after setting the camera aspect, I check that both GameManager.Instance.bgcounter and floorcounter are 0 or above before touching either sprite. A negative counter means "not chosen yet", so picking only a background leaves both "Bg" and "floor" on the scene defaults. That all-or-nothing guard is the cause. I could keep the joint check and add an else branch that falls back to setTerracesprites, the way terraceScript does. terrace2 has no such fallback, though. Its defaults are simply whatever the scene already holds, so two independent checks are enough.

The edge cases are these. When both counters are negative, nothing changes. When one counter is set, only that sprite changes. When both are set, the result matches today. terraceScript is being fixed for the same split state in its else branch, and its comment needs updating. A test should cover each mixed state.